When the product view is shown in SceneManagerV3, its popup is sized with the curve's dimensions instead of the product's configured size. The product popup should use its own ProductSize, so a scene can give products and curves different popup sizes.

In the product branch, SceneManagerV3 passes CurveSize.ToVector2() to TelverioLauncher.Instance.DisplayPopup, so ProductSize is never used there. The test scene hides this bug because it sets ProductSize equal to CurveSize (480 by 320), which makes both popups the same size. The fix is to take ProductSize in that branch. I do not want to collapse the two settings into one, because the manager exposes them separately on purpose.

To make a test catch the bug, the scene needs a distinct ProductSize. I set it to 500 by 340. The existing catalog test already tells the two windows apart by texture width (424 for the curve, 445 for the product). I extend it to check the drawn rect as well: 480 wide for the curve popup, and 500 by 340 for the product popup. With those checks, a return to CurveSize fails the test.